The main window has a Settings menu, but it offers no way to reach customer registration, customer groups or the customers report. Staff who need to register customers, maintain groups of customers or look at the customer list have no path to those screens from the menu bar. The main menu needs a Registration menu with three entries: single customers, customer groups, and the customers report. Each entry should open its screen as a child window, the same way the settings screens open today.

Today MainForm builds a menuStrip holding only mnuSettings, with the general and printer settings items beneath it. Each handler opens its form through openChild with a tag string; for example, mnuGeneralSettings_Click passes "settings". The customer screens exist as forms, but nothing on the menu reaches them. I'll add a top-level Registration menu after Settings, with three items: Customers, Customer groups and Customers report.

CustomerRegistration serves both single customers and groups, and it decides which mode to use from the tag it gets: "gc" means groups and anything else means single customers. I'd rather not write two handlers that differ only in that string, so mnuCustomers and mnuCustomerGroups will share mnuCustomers_Click. The handler compares sender against mnuCustomerGroups and passes "gc" when they match, or "NA" otherwise. I'll put a short comment there that states this convention, because the tag's meaning is otherwise hidden inside the other form. The report gets its own handler and opens CustomersReport with "NA". I'll use the ToolStripMenuItem constructor that takes text, image and click handler, which keeps the wiring brief. The mnemonics &R, &C, &g and &r must not clash within the new menu, and I should check that &R does not clash with any other top-level item either.

I still need to check how openChild treats the tag. If it reuses an already-open child by form type or by tag, then opening groups while single customers is open has to give the right mode. A test should confirm that each item opens the expected form, that Customer groups reaches CustomerRegistration in group mode, and that Customers opens it in single-customer mode.